The inherited node lookup cache used by UI modules is called `ebd`, which tells a reader nothing about what it holds. Every `Utilities.Select` call across the UI code should refer to the cache by a name that says what it is. The goal is easier reading with no change in behaviour.

The arrow cell's `Initialization` looks up four SkeletonGraphic children: top, bottom, left and right. Each lookup goes through `Utilities.Select(ebd, transform, key)`, where `ebd` is probably a per-object cache of child nodes held in a base class. The name is unclear, so anyone reading these lookups has to go and find out what it means. I'm renaming the member to `NodeCache` in the base class. That rename has to land together with every call site, here and across the other UI modules: the nickname, floating text, temporary shield, state icon, card actor, login buttons, result award list and energy bar. Otherwise the project won't compile.

I'm not adding an alias or keeping the old name alongside the new one, because two names for the same cache would just spread confusion. This is a pure rename. The keys, the `transform` argument and the `GetComponent<SkeletonGraphic>()` calls stay exactly as they are, and the arrows still start hidden. No new test is needed. The project should build cleanly, and existing scenes should still resolve every node.